The same lookup from a group id to its handle is written out inline at every place that turns a message body into plain text: copy text, edit drafts, pins, forwards, previews, notifications and the scheduled list. The copies could drift apart. One shared lookup should keep group mentions resolving the same way everywhere, with no change in behaviour.

Each call to Markup.Plain passes two resolvers. One maps user ids to names through store.Users. The other maps group ids to handles with the lambda id => store.Groups.FirstOrDefault(g => g.Id == id)?.Handle. In this file that lambda appears in the copy-text menu item and in StartEdit's editDraft. It is repeated in Composer, Decisions, MessageActions, other MainView parts and inside Store itself for the sidebar preview and alert banners. The group lookup is a linear scan that returns null for an unknown id. I want a single definition so any later change to how groups resolve happens in one spot.

I'll add a GroupHandle(int id) method on Store with exactly that body and pass store.GroupHandle as a method group at every call site. Inside Store I can pass GroupHandle directly. I'm leaving the user-name lambda alone, since it's a simple dictionary lookup, even though it is repeated at the same call sites.

Behaviour must stay identical: a missing group still yields null to Markup.Plain. A test should confirm that a body containing a known group mention and an unknown one produces the same plain text as before.